The test for looking up active users only shows that the right login returns the one matching company and that a wrong password returns nothing. It never shows that a closed account with the same name and password is left out. It should, so that disabled logins cannot quietly come back.

The test opens an Entities context and calls GenelMethodlar.AktifKullanicilariGetir with the environment's user name and the AES-encrypted password. It expects exactly one user, whose firm's Vkn_Tckn is the environment's Vkn. It also expects an empty result when the password gets an extra character. Nothing in the data has the same credentials with a different status, so the "active" half of the lookup is never tested. If the status filter were dropped, this test would still pass.

The most direct fix is to insert a second eF_Firma_Kullanicilari row before the lookup and save it. It uses the same Firma_Id, user name and encrypted password as the real login, and Durum_Kodu is 0. The other required columns are filled in plausibly. The existing Assert.Single then checks that the closed row is ignored. I assume a status code of 0 means closed, but that still needs a check against the filter. The row probably persists across runs unless the fixture resets the database, which also needs a look.